The GDPR consent menu sometimes treats partial consent as full consent: with only some boxes ticked, Validate can accept and the button can turn to its valid colour. Declining also still starts the location service. Only full consent should accept and light the button, and a declined user's location must never be collected or sent.

Both `GdprValidation` and `ValidColor` test `statistic == localization == preference`. In C# that parses as `(statistic == localization) == preference`, so it compares the result of the first comparison with the third flag. It is not an "all true" check. For example, statistic true with localization and preference both false gives false == false, which is true, so a partial choice passes. I'm replacing it in both places with a plain conjunction, `statistic && localization && preference`, so accept and the valid colour need every box ticked. Separately, after the choice is stored, `StartCoroutine(LocationService())` runs unconditionally.

I'll guard the coroutine so it only starts when the stored `gdprValue` equals `gdprIsAccept`, reading back what was just saved. The event invoked right away still fires before any location is sent, whatever the choice. Tests should pin three things. Ticking only statistic, then only localization, and pressing Validate leaves the button unvalid and logs no consent. Ticking all required boxes gives the valid colour and "GDPR consent True". Declining, even with a location available and after waiting, never logs a user location.